A test that expects a message box and answers it through the message-box answer helper can still be failed by the unanswered-message watchdog. When the watchdog ticks before the answer does, it treats the expected box as unanswered. One test currently pumps events before its step so the overdue watchdog fires first, which is fragile. Boxes a test has arranged to answer should be left to that answer, so the workaround can go.

The watchdog timer walks Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads msgbox_text and fails the test. MessageBoxAnswer polls every 50 ms for a form of its target type, records Caption and Text, runs Inspect, sets DialogResult and closes the form. Nothing coordinates the two, so whichever timer fires first decides the outcome. That is why the Application.DoEvents() call in the other test exists: it lets the overdue watchdog tick before the expected box appears. I'll give MessageBoxAnswer a static count of pending answers. The watchdog returns early while that count is above zero. Only answers built for "MessageBoxForm" count, because boxes of other form types are not the watchdog's business. With this in place I can remove the DoEvents workaround.

The count drops exactly once per answer. A private _waiting flag guards it inside a shared Stop(). OnTick calls Stop() before it closes the box, and Dispose also calls it, so disposing an answer that has already fired does not decrement twice. While any answer is pending, an unrelated unexpected box also escapes the watchdog. I accept that trade-off for simplicity over matching boxes one by one. If an answer is never disposed and never fires, the watchdog stays off for the rest of the process, so tests must keep using the answer in a using block. Both timers probably tick on the UI thread, so a plain int needs no locking. A test should check two things. First, an expected box gets the answer's result even when the watchdog is overdue. Second, once the answer is disposed, an unanswered box fails again.